A crow that is spooked while something overhead blocks every upward direction hangs the game. Its take-off keeps picking new random directions until it finds a clear one, and with none clear it never stops. A crow that is already in the air can also be told to fly away again every time it sees the sniper or the player. Crows should always take off when scared, even when boxed in, and should not restart their flight while airborne. The crow tests also rely on fixed counts and exact spawn positions that no longer hold, and they need to be made robust.

Right now `FlyAway` plays the cry and sets `flying`. Then it loops, choosing a random upward `flyvec` and raycasting 200 units against `mask`, and it repeats while the ray hits a collider. The comment already admits that with no free direction this never ends, so a crow under a wide roof or ledge locks the frame. Separately, the sight check calls `FlyAway()` whenever it hits something tagged "Sniper" or "Player". It doesn't care whether the crow is already flying, so an airborne crow re-rolls its direction and replays the cry over and over.

I'll fix the sight check by calling `FlyAway` only when `!flying`. I'll keep the sniper-alert logic for the "Player" tag right after it as it is. For the loop I'll cap the attempts with a counter, so it runs at most 20 times and accepts the last direction even if it is blocked. I could search for the least obstructed direction, or skip flying when boxed in. But the crow must still take off and cry, and a flight into a ceiling is acceptable for a rare case. A plain cap keeps the code small and always ends.

The tests need reworking too. The constructor should let the simulation run a while (`Run(10 * 50)`) so the flock has time to fill up. Then the fill-up test shouldn't assume exactly 6 crows at the start. It can destroy crows until only 0 and then 4 remain, check that count after one frame, and run in steps of 50 frames, up to 100 times, until there are 6 again. The old position check (within 10 on x and z, y above 0.29) is probably too tight for where crows end up. I'll loosen it to within 30 and require that a downward raycast of 0.31 against layer mask 1 hits ground, which says "on the ground" more directly. The spawner going away above 40 stays the same.

The idle test used to pick a crow with no played sounds. After the warm-up that may not exist, so I'll take `Crows[0]` and clear its `played` list first.

For the sniper test, I'll place a roof collider 100 by 100, three units above the crow next to the sniper. I'll run one frame inside `Task.Run(...).Wait(5000)` so a hang shows up as a failure rather than a stuck test run. Then I'll assert that the last sound is still "cry" and that neither `gotoplay` nor `checker` is set on the sniper. This pins both behaviors: a boxed-in crow still takes off, and the sniper isn't alerted by its own sighting.